The arena (colosseum) screen can't be reached from the base HUD. Today a player has no button path to it, and the integration tests get there only by opening the leaderboard window directly from code. The arena should be offered as an entry in the battle choice window that opens from the HUD's battle button. The tests should then reach it the way a player does, so they cover the real navigation.

The two arena tests in UnionTests boot the scenes and wait for EFGameManager to finish loading. Then they call FALeaderboard.Show(true) straight away. One of them waits for FAData.sLeaderboardData to fill in. The other finds the "FALeaderboard(Clone)" object and keeps sending OnChallengeClick until opponents show up. The trouble is that calling Show(true) skips the UI entirely, so the tests would still pass even if no button led to the arena. BattleChooseUI now gets an OnArenaClick handler that calls EmpireForce.FALeaderboard.Show(true). Its comment says the colosseum window sits over the list, and a fight started from it closes the list.

Rather than leave the direct call in place, I'll add a small helper to the test class. It presses "BattleButton" under XCGameManager.instance.buildUI, then "ArenaButton" under BattleChooseUI.instance.m_ChoosePanel. Touches.Press has to resolve those names, so the prefab needs an ArenaButton wired to OnArenaClick. That prefab still needs checking. Everything after the window opens stays as it is: the leaderboard assertions, the challenge count check, the challenge loop, and the "-5" gold result. What this pins down is that the HUD → battle choice → arena path actually produces the same FALeaderboard window.